Several small faults in the DAQ driver need fixing. The maximum datapoint count the driver advertises is one higher than the hardware can actually take. Every acquisition call creates a fresh wait event instead of reusing the existing one. Channel lists with a trailing or doubled separator, such as "AI0,AI1,", fail instead of being accepted. One entry in the supported input ranges has its lower and upper bounds mis-specified. Each of these causes wrong limits, wasted handles or crashes on ordinary user input, so the driver should behave correctly in all four cases.

`MaxDatapoints` defaults to 16777216, which is 2^24. The largest count that fits a 24-bit field is 2^24 − 1, so the value is probably one too large for the device's counter. Callers that clamp or validate against this property would let through a request the hardware cannot represent. Setting the default to 16777215 fixes the limit where it is defined. Any other place that uses the literal or compares with `<=` still needs a look.

Both acquisition paths assign `this.myEvent = new AutoResetEvent(false)` on every call and never dispose the previous handle. That leaks a kernel handle per acquisition. It also risks a callback signalling an event object that has already been replaced. I would rather create the event lazily once, guarded by a null check, and keep using it. Disposing and recreating it each time would also work, but it keeps the race with a late signal. The catch with reuse is that an `AutoResetEvent` left signalled by a stray late `Set` would make the next wait return immediately. I need to check how the wait and the callback pair up, and whether an explicit reset at the start of acquisition is warranted.

The channel enable and disable parsing splits on ',' and ';' and then calls `channel.Last()` on each token. An empty token from a trailing or repeated separator makes `Last()` throw. The same happens when a whitespace-only string turns into "" after the `Regex.Replace`, since that happens after the empty-string early return in the second method. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those tokens, and both methods need the same treatment. The existing limitation, where only the last character is read so indices above 9 cannot be named, stays as it is.

In `SupportedRanges`, the tuples read as (min, max, span): (0, 10, 10) and (-5.12, 5.12, 10.24). The entry (0, -5.12, 5.12) has a negative maximum with a positive span, which is inconsistent. It should be (0, 5.12, 5.12). Tests should cover several things: parsing "0,1,", ";;2" and whitespace-only input without throwing and enabling the right channels; two consecutive acquisitions reusing the same event instance; every range satisfying max − min == span; and `MaxDatapoints` being 16777215.